The movie editor's track-modify and multicamera clip commands do not compile. Their Categories values come from the editor's own parameter types, but the sequence commands expect the TaltaNia sequence SourceCategories type. The editor needs to build again so these commands can run.

Right now the track-modify handler assigns param.Categories straight to ISequenceModifyTrackCommand.Categories. The multicamera/effect-source handler does the same with its command. The parameter's category type is probably a separate enum on the editor side. The command property is typed as Braveren.TaltaNia.Commands.Sequence.SourceCategories. C# allows no implicit conversion between two enum types, so both assignments fail. Other editor files have the same mismatch at their insert and move commands, and I am fixing those the same way. I will add an explicit cast to the fully qualified SourceCategories at each site.

Casting converts by underlying value, not by name. This is correct only if the editor enum's member values line up with SourceCategories. I still need to check both enum definitions to confirm that. The other choice is to change the parameter types to use the TaltaNia enum directly. That would touch every caller, so I'm keeping the change to casts at the use sites. A test should pass each category through both commands and check that the command receives the matching SourceCategories value.